Cells in the grid are only treated properly when their CellType is one of a few canonical values. Many cell types that mean the same thing are missed. Money, Quantity, Decimal2Box and IntegerWithComma are numeric but are not seen as numeric. TextBox, PulldownList and WrapText are editable but are not seen as input cells. Flag, Logical, Check and TormetoCheckBox are checkboxes, but the grid still opens a text editor for them and does not raise the button-click event. Every equivalent type should behave like its canonical counterpart for numeric handling, input eligibility and checkbox behaviour.

Today IsNumeric returns true only for Numeric, Number and Currency, or when TableType is decimal, int or long. IsInputType is a switch that accepts eight types: Text, Edit, UpdateText, Numeric, Number, Currency, Date and CheckBox. Elsewhere in the grid, checkbox behaviour is tested with `cell.Type == CellType.CheckBox` in ShowEditor and in the click handler. So any cell declared with a synonym falls through all of these tests. It gets no numeric handling, is not accepted as an input cell, and a checkbox variant opens a text editor instead of toggling.

I want a single place that says which types belong to each category. I'll use static HashSets for numeric, input and checkbox types. The input set is seeded from the numeric set so the two can't drift apart. IsNumeric and IsInputType will become Contains lookups. I'll add an IsCheck property so callers stop comparing against CheckBox directly. Growing the switch and the `==` chains would work, but the same list would then be copied across several methods and into other files. That duplication is exactly why these are out of sync now. The sets are also simple to extend when the next synonym appears.

Some edge cases need care. The checkbox types must stay inside the input set, or ShowEditor's CanInputCell check would behave differently for them. IsNumeric keeps its TableType fallback. The click handler has the same synonym problem with buttons, so it should fire ClickButtonCell for both Button and BUTTON, along with IsCheck. Anywhere else in the project that compares `Type == CellType.CheckBox` or checks numeric types by hand probably needs the same switch to IsCheck or IsNumeric, and I still need to search for those spots. Right alignment and number formatting may also key off IsNumeric, so widening it will change how the new numeric types display.

A test should go through every CellType value. It should assert that IsInputType is true for every numeric and checkbox type, and that IsCheck implies input. It should confirm that types in none of the sets, such as Button, stay non-input. It should also check that a Flag or Logical cell does not open the editor and does raise ClickButtonCell.